Many places in the code base still wrap the case-insensitive regex pattern in a second conversion to `rx` before comparing or substituting, as in `(rx)(rx_i)"..."`. The same code also carries other casts that add nothing: `(string)null` passed to `GetTrades`, `(object)` on one branch of a conditional, and an explicit `(Item)` on an argument. These extra casts make the matching code harder to read and hide what each comparison really does. The casts should be dropped wherever they are not needed, with no change in matching or return behaviour.

In this file, the regex checks all use the same double-cast form. The cluster string is tested for `from\s`. The second argument is tested against `^name$` and `^id$`. The field must match `^fin`. `GetCluster` appends a context clause only when `\bcontext\s+'` is absent, and `headers none,nototal` only when "headers" is absent. The same form shows up across the project: in the `-`/`/` substitution operators, and in comparisons that then read `rx.D1` and `rx.D2`. My plan is to compare against `(rx_i)` directly everywhere. The outer `(rx)` cast is probably just a conversion that the operators already do. Before I rely on that, I still need to confirm that the operators accept `rx_i` operands directly. I also need to confirm that a match through `rx_i` still fills the captured groups that callers read afterwards.

The other casts are similar noise. `GetTrades(symbol, (string)null, out err)` only needs the cast if an overload makes a bare `null` ambiguous. I will check the `GetTrades` overloads before dropping it, because an ambiguity would stop the build. `CalculateYield(..., (Item)itemInfo, ...)` is only safe to simplify if `itemInfo` is already typed as `Item` or converts to it implicitly, so that needs a look too. In the method returning `isidx ? tradeIndex : (object)dt`, removing the cast leaves a conditional whose branches probably have no common type. It then relies on the conditional taking its type from the `object` return. That only compiles with a language version that supports target-typed conditionals, so I have to confirm the project's setting. The result is boxed the same way either way.

I would rather strip the casts than add helper methods or a new matching API, because the operators are already in use everywhere. The goal is the same expressions written more plainly. I am leaving each pattern, the polarity of each `==`/`!=`, and the order of the short-circuit checks exactly as they are.

The other files in the project get the same treatment. Tests should pin down that behaviour is unchanged. "FROM x" and "from x" should both select the cluster path. "Name", "ID" and an empty second argument should take their branches. A field such as "FINANCE" should pass while "xfin" returns `NotAvailable`. `GetCluster` should not append a second context clause when the string already contains one, and should append the headers clause only when "headers" is missing. For the other files, a check that reads `rx.D1` after matching should still see the captured group.